After the credits panel is closed and opened again, it no longer reacts when the player switches input device. Reopening can also leave stale credit entries tracked from the previous showing. Each showing of the credits should respond to device changes and start from a clean list.

The panel binds HandleDeviceChanged to AppManager.Instance.Input.OnDeviceChanged at initialization. HidePanel drops every binding held by m_Binder, so that device binding is probably lost too, and a later ShowPanel never restores it. I'll rebind in ShowPanel. I unbind that exact pair first so that showing twice without hiding, or a first show right after initialization, doesn't register the handler twice and fire it twice per device change. I'm not moving the initial bind out of initialization, because other paths may rely on it before the first show. I'll leave a short comment explaining why the rebind is there.

Separately, the cleanup loop destroys each GameObject in m_CreditsObjects but never empties the list. The next PrepareCredits would then probably append to a list still holding destroyed objects. Clearing it after the loop fixes that. A test should show, hide and show again, then raise a device change and check that the handler runs exactly once. It should also check that the tracked credit objects match only the current showing.